In the Rope example, joints should stop at the boxes, but they only do so when their own velocity carries them into one. A joint pulled by the rope, or one dragged with the mouse, passes straight through a box. The selected joint also builds up speed while the mouse holds it. Every joint should be stopped at a box no matter what moves it.

Right now JointPositionChanged runs Collision2D.LineRect on a segment that starts at e.CurrentValue and ends at the current position plus objJoint.Velocity. That segment is the step UpdateRope takes. It is not the move that is actually being requested. If RelaxRope pulls a joint along, or the main loop pins the selected joint to MousePos, the new position can sit far from current-plus-velocity, so the segment misses the box and the joint goes through it. The fix is to test the real move, from e.CurrentValue to e.NewValue, because the event args already carry the requested position. Adding separate checks inside RelaxRope or the mouse code would be the other route, but the handler already sees every position change, so one test there covers all three ways a joint moves. The rotation and pushback code after a hit should stay the same.

The selected joint needs attention too. While it is pinned to the mouse, gravity probably keeps adding to its velocity, and that speed would be released when the joint is let go. Setting its Velocity to Vector3.Empty each frame, before its Position is set, keeps it still while held. A test should drag the selected joint across a box and check that the joint stops short of it. It should also move a joint through a box by a jump that differs from its velocity.